The DecimalPlaces property on the numeric input control accepts any non-negative value. Values above 15 get through, and Math.Round, which takes at most 15 digits, then fails when it reads them. DecimalPlaces should only ever hold a value Math.Round can use, and its documentation should state that range.

At present OnCoerceDecimalPlaces keeps the proposed value whenever it is zero or more. It returns DependencyProperty.UnsetValue only for negative values, so the property keeps its previous value in that case. The comment claims only that the value can then never be negative when Math.Round reads it, and only the lower bound is enforced. A value such as 16 is accepted and fails later, far from where it was set. I'll add an upper bound of 15 to the same condition and keep the UnsetValue rejection. Clamping 20 down to 15 would silently change what the caller asked for, and rejection already matches how negative values are handled. The XML comments for the return value and for DecimalPlaces, plus the inline comment, need to describe the 0 to 15 range.

The older control's IsValidDecimalPlace has the same gap and gets the same upper bound. Tests should confirm that 0 and 15 are accepted, and that -1 and 16 leave the previous value in place.